The purchase history screen works out the returned amount with its own copy of the hit-matching and payout arithmetic. The same logic already decides the "的中！" text in the results judger. Because there are two copies, a fix to one can leave the other behind, and the hit message and the total returned could then disagree. Both should come from a single place in the judger.

Right now `JudgeEntry` does three things inline. It checks for nothing and for `CountsAsSpent`, it filters `result.PayoutsOf(entry.BetType)` by `entry.Combinations`, and it computes `CLng(p.PayoutYen) * entry.UnitYen \ 100` to build each hit string. `PurchaseHistoryForm` repeats the same filter and the same formula to add to `returned`, guarded by `hit AndAlso entry.CountsAsSpent`. It is the same rule written twice, so the two can drift apart. I could have the form parse the amounts back out of the strings, but that is brittle. Instead I'll expose two public pieces from the judger module. `HitPayouts` returns the matching `PayoutEntry` rows, or an empty list when the entry or result is nothing or the entry doesn't count as spent. `ReturnYen` is the per-payout formula. `JudgeEntry` then just formats the output of those two.

The guard in the form can go, because `HitPayouts` already returns empty for entries that aren't bought or don't hit, and summing an empty list adds 0. The `CLng` has to stay before the multiply so the arithmetic is done in Long. Integer division by 100 keeps its current truncation. A test should check that the `returned` total equals the sum of the amounts in the hit strings. It should cover several hit combinations, a miss, and a failed or test entry that doesn't count as spent, which must return 0 even when its combination matches.